Two settings problems need fixing. Clicking the settings button again while the settings screen is still tweening open leaves an extra modal behind after the screen closes, and the UI stays blocked. Also, screens destroyed by a restart still receive game-state changes. After closing settings, no modal should remain, and destroyed screens should stop listening.

Right now OnShowSettings calls dfGUIManager.PushModal(mMainPanel) before it checks TweensRunning. A second click while the open tween is still running pushes a second modal, then returns without calling Show. The back button pops only once, so one modal is left on the stack. The fix is to move the push below the early return. That way each push is paired with a Show and with the one pop the back button makes. The other fix would be to pop in the early-return branch, but that is clumsier.

The screen also subscribes HandleGameStateChange to the static BaseScreen.GameStateChange and never unsubscribes. After a restart, the static event still holds destroyed screens. I am turning BaseScreen.OnDestroy into a protected virtual method so that subclasses can override it. Each override calls base, which still removes the screen from mScreens, and then unsubscribes. UISocialButtons and UISelectEpisodeScreen need the same override. TetrisLevelLeaveMover has its own leftover OnResetLevelEvent subscription to clean up.

Tests should do the following. Double-click the settings button while it opens, go back, and assert that dfGUIManager.GetModalControl() is null. After a restart, assert that every target in the GameStateChange invocation list is still alive.